Drawing a new polyline by dragging does not work as a straight line from the press point to the pointer: the shape does not follow the drag. Separately, when a polyline's points are written back after an edit, the points are moved by the element's center values and end up shifted from where they should be. The shape should follow the pointer while it is being created, and its points should be saved where they actually lie.

The polyline element has no stretch-on-creation handler of its own, so the initial drag does not reshape it into a segment between the anchor and the pointer. I want it to behave like a line while it is being drawn. The anchor comes from InitXPos/InitYPos, which SetInitOperationPostion sets. On each drag event I build Points from the anchor and the current point, using "f2" formatting with localFormatProvider like elsewhere in this class, and I remember the pointer in m_ptInitStretchCurrent. I clear CX, CY, RX and RY and zero XCenter, YCenter and the rotate center so no stale center or radius skews the new shape. Then FinishEleAttr re-derives the internal state. I rebuild Points from scratch each time instead of adding to it, so repeated drag events do not pile up points.

Where the points string is written back from pointArray, each point currently has XCenter/YCenter added. That shifts every point by the center a second time, which is probably wrong if pointArray already holds absolute coordinates. I'll drop the offset. The base FinishEleAttr also has to run from the override that parses CX, and that still needs a look. A test should drag from an anchor and check that Points holds exactly two formatted pairs. It should also check that writing the points back reproduces pointArray unchanged.